The DOM order queue's mouse-click handling still compares the pressed button against the Windows Forms MouseButtons enum. The click event now reports buttons through the platform's own native mouse-button type. Middle- and right-clicks on order items should keep triggering their actions, and the plugin should build against the current event type.

In ProcessMouseClick, once an item is found under the cursor, the handler branches on e.Button. A middle click calls item.ProcessMiddleClick(). An OrderDetailItemGroup opens the OrderDetailsManager. A right click calls item.ProcessRightClick(). Anything else falls through to item.ProcessClick with the location and cell width. The comparisons use MouseButtons.Middle and MouseButtons.Right. The event's Button property is probably now typed as TradingPlatform.BusinessLayer.Native.NativeMouseButtons, so these comparisons no longer compile, or they would mean nothing.

I'll compare against NativeMouseButtons.Middle and NativeMouseButtons.Right. I'll write the names fully qualified so there is no clash with any System.Windows.Forms using still in the file. A cast to MouseButtons would depend on the two enums sharing numeric values, and I don't want to assume that. The branch order stays as it is, so a middle click on a group still takes the middle-click path. Other handlers in the project that compare against MouseButtons probably need a look as well. A test should check that a middle click and a right click each reach the matching item method, and that a left click reaches ProcessClick.